Two object set actions in the project explorer, export to a 2D DWG file and export to a model space table, have no tests showing that they produce output. Running them should write the set's alignment as plain geometry to a separate drawing, or insert a table of the set's rows into the current drawing. The quick report should also offer an XML report that is easy to read. Today the report's columns have no XML element names. Each row should hold one element per column, named after that column, for example "surface-name", so other tools can pick out values by name.

The test helper `MakeDrawingWithReportSets` builds a drawing with a "CL" alignment and a list of `CvxObjectSet`s. Each set's action is fixed to `Enum.Parse(actionType, "GenerateReportToTextFile")`, and its `OutputPath` points at the given folder. That covers the text report and nothing else. I want the same setup for the DWG and model-space-table actions, so I'll add `MakeDrawingWithSets`, which takes the action name as a string and parses it against the same enum type. `MakeDrawingWithReportSets` stays as a one-line forwarder, so the existing report tests don't change. A second copy of the setup code would drift, and a general action parameter is all the new cases need.

For `ExportTo2dDWGFile`, the test runs `AeccRunProjectExplorerActions` with two returns and looks in the output folder for a `.dwg` other than "sets.dwg". That is probably the helper's own saved drawing, so it has to be excluded. It then opens the found file with `Database(false, true)` and `ReadDwgFile`, and checks model space for a `Line` from (0,0,0) to (100,0,0) within 1e-6. That line is the alignment's tangent as 2D geometry, which is the point of the export. Checking only that a file exists would pass on an empty drawing. The test should also assert that "Error in command" is not in the output, because a caught exception can still leave a file behind.

For `ExportToModelSpaceTable`, the table lands in the active document, not in a file. So the test reads `CoreApp.DocumentManager.MdiActiveDocument.Database`, collects every `Table` in model space, and flattens each into rows of cell `TextString`s. I'll assert that one row contains the set name "Alignment table" as the title, and that another row starts with "CL" and contains "0+000.00", "0+100.00" and "100.0000". I'm not asserting column positions beyond the name, so the test doesn't depend on how columns are ordered beyond the first.

The XML report needs element names on its columns. The column factories `text`, `integer`, `boolean` and `number` build `DataColumn`s with only a label. `sizedLike`, used for legacy layouts, builds bare `new DataColumn()`s. I'll derive a name from the label key with a small `elementName`. It strips "LAYS_", splits the key into words (a capitalised or lower-case run of letters and digits, or an all-caps acronym), lowercases them and joins them with hyphens. That gives "surface-name" from both "LAYS_Surface_Name" and "Surface Name", and matches the naming of the calculated station columns, so the report has one convention. I'm using the label key rather than the localised label for the main factories so names don't change with language. The factories then pass the name through a `DataColumn` constructor that accepts it; that constructor still needs a look. `sizedLike` sets `ObjectName` from the legacy name. Its null check leaves the count at zero, so `elementName` never sees a null array.

The quick report test becomes the text, CSV, HTML, JSON, RTF and XML test, with format index 8 mapped to ".xml". It loads the XML file with `XmlDocument`, finds the single "surface-name" element whose text is "EG", and takes the inner text of its parent's children. Every value of `SurfaceRow` must appear among them. This pins down both the element naming and the one-element-per-column layout. The test can't rely on the other elements' exact names, because those come from label keys that the legacy path may not share.